The goods model that mirrors a row of prc_Kala_get carries only some of the procedure's columns. KalaDal.GetAll reads others, such as approver names, group and unit names, financial group, Mat_ID and the serial/colour/size flags. The model should hold all of these so those values can be carried through.

This model class in the Goods_BLL Models namespace ends with GheimatMasrafKonandeh, TedadVahedMotevaset and TedadVahedBozorg. KalaDal.GetAll reads further columns of prc_Kala_get that have no member here. Those are the Bidar, Tasvib and TaedBarnameh person ids with their names, the group name, the unit names (base, medium, large, mali), the mali and asli group ids, Mat_ID and the HasSerial, HasColor and HasSize domain ids. So the result class has nowhere to put them. The goods view model also gains matching members in the same effort.

I add them as plain auto-properties with the existing style. Ids that may be null in the procedure become int?, and the names are strings. Mat_ID is long, and the three Dom_ID flags are non-nullable int. I should confirm that the procedure never returns null for those, because a non-nullable int will fail the mapping on a null. A test should pin that GetAll fills these members for a goods row that has approvers, groups and the serial/colour/size flags set.